The run code no longer compiles against the reworked inn flow. Its inn-state handler still refers to the intro and outro states, which the reworked `InnState` no longer uses. The start and load phases need to apply the inn's own layer data, and END still needs to swap to the next biome's layers, so that inn visuals stay correct.

When the inn state changes, the run handler switches on the state. For two of the states it calls SetInnData with the event's inn definition, its bonus definitions, and true. END swaps to the layers meant for the next biome. Those two states are INTRO and OUTRO. Other code now uses states such as WAIT_ON_PLAYER in ordering comparisons, so the enum has been reshaped. The inn-owned-layer branch should now fire on START and LOAD. I'll rename those two case labels and update the comment above them to match. I won't change the SetInnData call or the END branch. I still need to check that START and LOAD really are the phases where the inn's own layers belong, and that no other state needs that branch.

Several related files pick up a using for Assets.Systems.Installers, so I'm adding it here as well. The explicit type argument on GetLibraryElementRandom in the boss roll can be dropped because it is inferable, which trims the call without changing behaviour. A test should fire inn state-changed events for START and LOAD and check that the inn's layers are set from the event data. It should also check that END still leads to the next biome's layers.